When a run transports more than one vial and only the last one goes to a target that is later penetrated, the reported exposure time should still come from that last vial's placement. Today that case is not covered. It should be, so multi-vial schedules report correct exposure.

The test's scheduler script moves a single vial, Vial1, to Cooler1 and then waits before aspirating. The expected exposure is computed as the time from the one TransportVialPutTargetBegin event to AspirateBegin, using Single. That assumes exactly one vial placement. It does not check what happens when an earlier vial is placed on a target such as Agitator1 that nothing ever penetrates. The implementation probably tracks exposure per placement. If so, the exposure reported should belong to the vial that is actually aspirated from, meaning the last placement, and not to the first.

I am adding a transport of Vial2 to Agitator1 before Vial1 goes to Cooler1. Because there are now two TransportVialPutTargetBegin events, Single would throw. I am switching that lookup to Last, so the expected exposure is measured from the final placement. The test then pins that the reported times equal the incubation and the last-vial exposure. Any production logic that currently keeps the first placement's timestamp, or accumulates across vials, probably needs adjusting elsewhere. I still need to check that.